Temp-copy paths for raster images are built by gluing ThpTempDir, a backslash, the path length and the text after the last backslash. When a path uses forward slashes, or the temp dir already ends in a separator, the copy name comes out wrong. Build these names robustly and consistently everywhere.

Right now FileRasterOld is built as ThpTempDir & "\" & the length of FileRaster & FileRaster.Substring(LastIndexOf("\") + 1). If the path has no backslash, LastIndexOf gives -1 and the whole string is taken as the name. If the folder uses forward slashes, the "name" still contains those slashes and points somewhere else. A trailing separator on ThpTempDir produces a doubled backslash. I'll use IO.Path.Combine for the join and IO.Path.GetFileName for the name. GetFileName treats both separator characters as boundaries. Combine does not add a separator when ThpTempDir already ends with one.

The length prefix stays the full original path length, so the naming scheme described in the comments is unchanged. This name must match the one the copy was created under elsewhere. Otherwise FileReady checks a file that doesn't exist and the copy is never deleted. So every place that builds these names has to switch together: the copy sites, the delete sites, the load path in InOutData, and the pngtemp undo names. A test should check that creating and deleting resolve to the same path for backslash paths, forward-slash paths and a ThpTempDir with a trailing separator.